The journal-balance test opens the New Journal screen by clicking one tile by its control name. A real user gets there through several tile pages instead. Tests should be able to follow that same menu path, so the navigation a user relies on is covered as well.

Today the test base has a Click helper. It opens a screen from a single tile and returns the newest open form of the wanted type, leaving out WaitForm1 and any form that was already open. The journal test calls Entry("tileNavNewJournal", ...), which jumps straight to DocEntry_Form. That skips the General Ledger, Journal Entries and Journal Ledger Entries steps a user actually clicks. If one of those pages stopped showing its button, the test would still pass.

I plan a helper that takes the visible button texts in order. For each text it searches Window recursively for a Button with that text. It requires exactly one visible match, clicks it, and pumps DoEvents. At the end it picks up the new form the same way Click does. Single means a missing or duplicated label makes the test fail, which is the point: the labels must be unique and visible at each step. The test needs the entry-filling part on its own, so Entry has to be split into a reusable Fill.